After an overpayment is paired with an arrear or an extra assessment, or payments against them change in any other way, the arrears list and the extra-assessment list still show the old paid amount and the old remainder on each row. The numbers only match the payments after someone fixes them by hand. These lists should always open with each row's payments and remainder matching the payments actually booked against that row, either for one payer or for everyone. Also, when a payer's identification is loaded before any symbol has been chosen, it should use the fee the settings show, not an empty symbol.

Right now `AktualizujNedoplatok` and `AktualizujDovpredpis` only refresh their windows through `Aktualizuj`. They re-read whatever `uhrady` and `zvysok` are stored in `nedopl` and `dovpredpis`. Nothing recomputes those columns from the payments table. So once the Užívateľ pairing commands write new payment rows, or a payment is removed, the stored sums go stale and the list shows numbers that disagree with the payments.

I want the refresh to correct the rows first and then show them. I'll write one private helper for both tables. It takes the table name and the payment kind that belongs to it: "9" for arrears and "3" for extra assessments, as the two callers pass them. It runs a single UPDATE over the rows of the year, selected by `G_RokPodmienkaNedopl`. `uhrady` becomes the coalesced sum of `suma` from `G_DBUHRADY` where the payment has the same `rodcis`, is paired to the row through `rodcis1`, has `kspopl` equal to the row's `ks`, and is of that kind. `zvysok` becomes the row's amount column, which shares the table's name, minus that same sum. Because the amount column is named like the table, I can build the statement from the one string. Doing this in SQL beats looping in code: it is one round trip and it handles rows with no payments through `coalesce`.

The payer argument follows the existing convention. If it is nil or evaluates to 0, every payer is recomputed. Otherwise I add `and t.rodcis=?` and pass the numeric value. The subquery appears twice, so the kind parameter is bound twice. The parameter array has to match that order: kind, kind, then the payer if there is one. The update runs inside a transaction. If `Status` isn't nil I show the error info, free the statement, and return false. In that case the wrapper skips the window refresh and returns false, so the list never shows half-corrected data. If the update works, it commits and the refresh goes ahead only when `Commit()` succeeds.

Separately, `ZistiIdentUdaje` leaves `G_KSYMBOL` empty when it is called without a symbol and none has been set yet. The pairing commands probably rely on it. I'll fall back to `G_INDKS[0]`, the fee the settings show. An explicit argument still wins, and a symbol that is already set is kept.

The tests need to pin down several things. Seed an arrear and an extra assessment, run a pairing command, then check that `uhrady` and `zvysok` equal the paired payment sums. Check that only payments of the matching kind, KS and `rodcis1` count. Check that a row with no payments gets 0 paid and its full amount as the remainder, and that a negative assessment amount comes out correctly. Check that a single-payer refresh leaves other payers' rows untouched. Finally, check that `G_KSYMBOL` takes the settings' first KS when nothing was chosen.